The labeling method on MeshContainer is misspelled as "Labling". That makes it hard to find and awkward to call, and it reads like a typo in the public API. It should be spelled "Labeling". The tests that exercise it must keep compiling and passing under the corrected name.

MeshContainer exposes a method called Labling. It runs after AssortTriangleForAxis and groups cells into labels per facing axis, and the tests then inspect those labels through GetAllLabel and GetTriangleIndexOfLabel. The name is a misspelling of "Labeling". I am renaming it in place rather than keeping an obsolete forwarding alias. The method's doc comment frames it as a step to call after AssortTriangleForAxis, and I see no sign it is published beyond this project, so a clean rename is simpler than carrying both names. While in the container I am also giving the generic "arr" locals clearer names: "index" in AddTriangle and "grids" in the range query. Behaviour stays the same.

Every caller has to move to the new name. The two test methods here call Labling directly, so they switch to Labeling. Other call sites elsewhere in the project still need a search. The tests keep their existing assertions on label counts, and those assertions are what pin down that the renamed method behaves as before.